The wizard pages, CloneOptionsPage among them, bind all their page members to one broad wizard-page interface, prileno.vCCAPI.Wizard.IWizardUserControl. Properties that only matter when creating by cloning, like IsCloneTemplatePage, are mixed in with the members every page needs. Each page should instead declare its members against narrower, role-specific contracts. That way the host code can tell what a page supports, and a page implements only what applies to it.

CloneOptionsPage currently implements IsCustomPage, IsCloneTemplatePage, PageIndex, PageIsVisible and PageKey through the fully qualified prileno.vCCAPI.Wizard.IWizardUserControl. The wizard contract is being split so that members common to all create pages live on IVECreateWizardPage, and the clone-only IsCloneTemplatePage lives on IVECreateViaCloneWizardPage. So I need to repoint each Implements clause. IsCustomPage, PageIndex, PageIsVisible and PageKey go to IVECreateWizardPage, and IsCloneTemplatePage goes to IVECreateViaCloneWizardPage. The property bodies, backing fields and ReadOnly status stay exactly as they are.

A VB Implements clause only compiles if the class declares the interface. So CloneOptionsPage's Implements list probably has to name both new interfaces, and that needs a look, along with whether their namespace is imported, since I'm dropping the qualified prefix. Members the page still satisfies through IWizardUserControl, such as ValidateDetails in SelectTemplatePage's case, need checking so nothing is left unbound. The same rebinding runs across WindowsGuestRunOncePage, SelectTemplatePage and the properties control, so they should be kept consistent. A check should confirm that the wizard host still orders pages by PageIndex, still hides them by PageIsVisible, and still finds them by PageKey. It should also confirm that a cast to IVECreateViaCloneWizardPage succeeds for this page and that IsCloneTemplatePage round-trips.